Some tests unlock paid screens by writing the purchased-unlock list straight into the settings. That skips the app's real purchase path and ties the tests to internal view-model keys. Every test that needs paid content should reach it through purchase and restore, set up in one shared place.

Right now the set builder tests do the real thing inline. StartUnlocked points the billing test store at one purchased, acknowledged gear product, calls RestoreUnlockAsync(true) on IInAppPurchaseService, and clears the store in a finally. The gear tests and the list tests skip all of that. They assign PurchasedUnlocks on IAppSettings directly, with strings such as "viewModel:GearSelectionViewModel" and a LockedLists array. Those tests never run the restore logic. They could keep passing even when a product maps to the wrong screen, and they break if the key format changes. I'll move the set builder pattern into the shared test app class as a static Buy that takes product ids. Then all three test classes go through the same restore path using the Metadata product identifiers, and LockedLists can be deleted.

Buy has to handle several products at once, because the list tests need both recipes and guides. Each purchase gets its own Id, counting up from 1. The store goes back to empty in a finally, so a failed restore cannot leave purchases behind for later tests. The blocking GetAwaiter().GetResult() matches what StartUnlocked already does. The tests should pin down that the gear list and the recipe and guide lists still open once their products are bought.